Two element-reference providers each carry their own private routine for finding an element's object-centre point reference. One of them is FamilyInstanceReference; the other keeps a separate copy. Keeping two copies of the same lookup invites drift: a fix to how centre points are found in one provider silently misses the other, and dimensions could then snap differently depending on which provider handled the element. I want a single implementation of the object-centre lookup that both providers use. This applies both when all references are requested and when only ObjectCenter references are requested.

In this class, GetObjectCenterReference asks for the element's geometry with non-visible objects included, references computed and the given view set. It walks the geometry. For a GeometryInstance it takes the first Point in the symbol geometry and returns a PointReference typed ObjectCenter, whose Origin is that point's coordinate run through the instance transform. For a top-level Point it returns that point's coordinate directly. Only the first match is returned, and otherwise the result is empty. FamilyInstanceReference has its own private method with the same name and purpose. Both GetReferences overloads in each class call their local copy.

I plan to keep the FamilyInstanceReference version as the single source. I will make it internal static and delete the copy here. Both GetReferences overloads in this class will then call FamilyInstanceReference.GetObjectCenterReference, and the callers inside FamilyInstanceReference will drop the `this.` qualifier. A shared base class or a new helper type would also work, but that adds structure for one method. Making it static is reasonable because the lookup depends only on the element and the view, though I still need to confirm that the retained method touches no instance state. I also need to compare its body against the copy I am deleting. In particular I should check that it handles points nested in a GeometryInstance, applies the transform to the origin, and returns only the first point. Otherwise this class changes behaviour without anyone noticing.

Tests should pin down several cases. A centre point inside a nested instance should come back with its transformed origin. A top-level point should come back with its raw coordinate. An element with no point should give an empty result. Asking for ObjectCenter alone, and asking for all references combined through Union, should both include the same point reference. Both providers should also return identical centre references for the same element and view.